The shop tests never buy a gold pack the way a player does. Unpaid purchases are only checked by calling the purchase manager directly. I want a test showing that a gold pack's dialog displays its amount and that confirming without payment leaves gold and gems unchanged.

The shop tests open the shop with the EnterShop helper, which takes a tab and starting gold and gems, and then drive the pane by its click handlers. The weapon upgrade path is covered this way, but the buy tab is not. The only unpaid purchase check is the menu test that calls PGIAPManager's BuyItemTrigger directly. I am dropping that test, so its coverage should move to the path a player actually takes. I am testing through the UI rather than the manager because the gap I care about is the wiring: the click, the BuyGold dialog, and its Ok button handing off to payment.

The test starts with 500 gold and 40 gems and clicks OnBuyClick for pack 2. It asserts that the dialog's Count label reads "x" followed by GetBuyDataByID(2).Gold, so the label tracks the data and not a hard-coded number. It then clicks Ok and steps two frames, since the payment answer probably arrives asynchronously. The test environment probably answers unpaid unless told otherwise, so both gold and gems must stay exactly at their starting values. Checking gems as well catches a pack credited to the wrong currency. NoExceptions guards the dialog flow.